The code that reads the microdrive identity uses misleading local names. `tableAddress` actually holds the fixed flash header address, 0x300. `flashAddress` holds the table list address taken from the first module list entry, and `ID` is a module list RAM address, not an identifier. Readers misread what is passed to `SetMicroCommunication`. Rename these so each name matches what it holds. Behaviour must not change.

At present a variable called `tableAddress` starts at 0x300 and is passed as the first argument to `SetMicroCommunication`. `flashAddress` starts empty and is later filled from `ModuleListEntries[0].Address`. `count` comes from that entry's `TableCount`. `ID` holds the result of `TargetInfo.GetModuleListRAMAddress`. The names are close to swapped: the 0x300 constant is the flash header location, and the entry's address is where the table list sits. Anyone matching these against the parameters of `SetMicroCommunication` gets the wrong picture. I plan to rename them to `flashHeaderAddress`, `tableListAddress`, `tableCount` and `moduleListAddress`, and to update the comment so it says the first entry supplies the table list address and count.

I am keeping this a pure rename, along with a simpler initialiser syntax that produces the same values. `GetModuleList` still calls `GetModuleListRAMAddress` a second time rather than casting `moduleListAddress`. Reusing the variable would be tidier, but I am leaving that out of this change. The argument order and values passed to `SetMicroCommunication` stay identical. The null case, where no module list address exists and the table list address stays null with a count of 0, also behaves as before. Any existing identity-read test should pass unchanged. A useful check is that `SetMicroCommunication` still receives 0x300 first, and the first entry's address and count second and third.